In the receipt-handling code of the mail listener, CreateReceipt uses local names that say the wrong thing. The position of the "ReceiptId:" marker in the subject is held in a variable called noteId, so it reads like an identifier. The note built for the receipt is called successMessage, yet the same object is also used when processing fails and gets the failure note type. Anyone reading or changing this method is likely to misread it. The names should match what the values are. Behaviour must not change: same parsing, same note fields, same save.

Today CreateReceipt calls subject.IndexOf("ReceiptId:") and stores the result in noteId. It tests noteId >= 0 and then takes the substring that starts 10 characters after that position, which is the length of the marker text. It parses that substring as the id. So noteId is a character index into the subject, not a note id. That is confusing, because the real note id, id, is parsed a line later. Then the method builds a new Note and calls it successMessage. It fills in ShortDescription (the subject cut to at most 120 characters), NoteContent, the created and amended fields, and a NotesTypeId that is m_successNotesTypeId or m_failureNotesTypeId depending on success. It sets the screen to "WORK_ORDER", copies the work order, support request and user from the fetched note n, and saves it. In the failure case the name successMessage is simply wrong.

I plan a pure rename. noteId becomes markerIndex, since it is the index of the marker. successMessage becomes receiptNote, since it is the note recorded for the receipt, whichever outcome it carries. I also considered pulling the magic 10 into a length derived from the marker string, or adding TryParse around int.Parse. Both would change or widen behaviour, and this task is only about clarity, so I leave them for separate work. Related local renames in other mailing and client code, such as fieldName to displayName and tmpArr to segment, are the same kind of cleanup. They need no coordination with this method.

Every use has to be updated together inside the method. That means the IndexOf assignment, the >= 0 check, both arithmetic uses in the Substring call, every property assignment on the note, both branches of the success check, and the SaveOrUpdate argument. A missed reference would fail to compile, so the compiler catches most slips. I still need to check that no other local in the method is already named markerIndex or receiptNote, to avoid a clash. The variables userId, id, n and emailAddress are untouched.

No behaviour should change, so existing tests should pass as they are. If coverage is thin, a test should fix the current behaviour for three cases. With a subject ending in "ReceiptId:" plus a positive number, one note is saved with the message's subject truncated to 120 characters and the success or failure type as chosen by the flag. The note is linked to the work order, support request and user of the referenced note. With a subject lacking the marker, no note is saved.